The bottom-left lower and bottom-right upper values of the GPS position display come out crossed. A colour or font given for the lower-left value shows on the upper-right one, and the reverse. Each setting should reach the value it names.

Both setters store their arguments in an eight-slot array, _textFonts in one and _textColors in the other. Slot 4 takes bottomLeftUp, slot 5 takes bottomLeftDown, slot 6 takes bottomRightUp, and slot 7 takes bottomRightDown. The paint code probably reads slot 5 as the upper-right value and slot 6 as the lower-left one, so those two parameters land crossed. Slots 4 and 7 are correct, which explains why only two corners misbehave. I could re-index the drawing code instead, but other callers may already depend on that slot order. It is less risky to correct the assignments in both setters together, so fonts and colours stay consistent. The _callResize behaviour does not change.

The test should give each of the four bottom values a distinct colour: red, lime, blue and magenta. It should then check that each colour appears in its own region of the painted bitmap. If the slots were still crossed, lime and blue would turn up in the wrong corners. I also set orange label colours and check orange appears in both upper regions, so label colouring is covered alongside the text colours.